In PopulateProductInfo, the entry assembly is held in a single-letter local named `a`, and that name is used in each of the four attribute lookups for title, company, file version and description. A reader has to check what `a` is each time it shows up, which makes a short method harder to follow than it should be. The local should get a descriptive name so the method reads clearly. Behaviour must not change at all: the null early return, the first-attribute-only rule and the field assignments all stay as they are.

PopulateProductInfo calls Assembly.GetEntryAssembly() and stores the result in a local named `a`. If that is null, it returns early and productInfo stays null, and the comments already warn callers about that. Otherwise it builds a new ProductInfo. For each of AssemblyTitleAttribute, AssemblyCompanyAttribute, AssemblyFileVersionAttribute and AssemblyDescriptionAttribute, it casts the GetCustomAttributes result to the typed array, copies the first entry into Name, Company, Version or Description, and breaks. The only problem is readability: `a` says nothing about what it holds, and it appears in the null check and in all four loop headers.

I'll rename the local to `entryAssembly`, which matches the call that fills it, and update every use. I could also restructure the method, for example by pulling the repeated foreach-and-break pattern into a generic helper or using FirstOrDefault. But that would change code shape beyond what's asked and mix a behavioural risk into what should be a pure rename. So I'll leave the loops, the casts, the `false` inherit argument and the comments exactly as they are.

Since `a` is a method-local, nothing outside this method depends on the name, and no other file needs to change. The only thing to watch is that every reference gets renamed, so none is left over and fails to compile. No new test is needed. Any existing coverage of PopulateProductInfo should keep passing unchanged, including the null-entry-assembly path and the case where an attribute is missing and the field keeps its ProductInfo default.